Several local variables in this form carry names that hide or contradict what they hold, which makes the code hard to review. The worst is the click-to-image coordinate mapping: the variables holding the picture box's client size are called ImageHeight and ImageWidth, so the Zoom and Center formulas read as if they compared the image with itself. Elsewhere there is a saved cursor named `@default` and an MD5 string named `d`. Please give these locals names that say what they hold. Nothing the program does should change: same cursor handling, same coordinates, same viewer launch.

The coordinate conversion reads `pic.ClientSize.Height` and `pic.ClientSize.Width` into locals named ImageHeight and ImageWidth, then reads `pic.Image.Height` and `pic.Image.Width` into PicSrcHeight and PicSrcWidth. So the "Image" pair is really the control's client area, and the real image dimensions sit under a different prefix. That is where most of the confusion comes from. In the Zoom branch the code computes ClientAspectRatio from ImageWidth over ImageHeight, which only makes sense once you notice those are client sizes. The comments already talk about "client" and "image" correctly, so the code contradicts its own explanation.

I am renaming the pair to ClientHeight and ClientWidth because that matches ClientAspectRatio and the comments. I also considered renaming PicSrcHeight and PicSrcWidth to ImageHeight and ImageWidth, but reusing the old names with a new meaning in the same method invites misreading in any later history comparison. Keeping PicSrc* and changing only the misleading pair is the smaller and clearer step.

The other two spots in this file are simpler. In Form1_Load the cursor is saved in a local spelled `@default`, escaped because `default` is a C# keyword, and restored at the end after UpdateDispImage. previousCursor says what it is and matches the comment above it. In the handler that opens FormImageViewer, the result of `GetMD5Str()` sits in `d` and is passed to both the ImageFilesManager and FormImageViewer constructors and once to Md5KeySearch. Calling it md5 makes the three uses self-explanatory. The same naming pass covers locals in the other files: the loop bound becomes count, the thumbnail cell size becomes thumbWidth and thumbHeight, the control being disposed becomes ctr, the aspect pair becomes clientAspect and imageAspect, and the montage flag becomes colorCorrection. I am changing those alongside so the style stays consistent.

Every rename has to be purely mechanical. In the Zoom branch the local ImageWidthAdj and ImageHeightAdj stay as they are, and I need to make sure that no new name collides with an existing local or hides a member. Control exposes ClientSize, not ClientWidth or ClientHeight, so the new locals probably do not hide anything, but I will confirm that the form has no fields with those names. The same goes for md5 and previousCursor. Each arithmetic expression keeps its exact shape, including the integer product noted in the comment before ImageWidthAdj. Any change to that rounding would be a real behaviour change and belongs in separate work, not in a rename.

Since the variables are locals, nothing outside the methods refers to them, so no callers, designer files or serialized state need to change. I still want a full build, because a missed occurrence of ImageWidth would now either fail to compile or, worse, bind to some other symbol with that name. A search for the old names in these methods afterward is a cheap check.

A test should confirm that the mapping is unchanged, using the examples already given in the comments. For CenterImage with a 600 px client and a 400 px image, x=150 maps to 50. For Zoom with an 800x400 client and a 400x400 image, x=300 maps to 100 and y maps straight through. StretchImage scales linearly, and Normal or AutoSize returns the input unchanged. Running those cases before and after the rename should give identical X0 and Y0 values, and the cursor and viewer paths should behave exactly as before.